On the leads-per-day page, moving to another page of the patients grid does not work: clicking a page number does not show the next set of rows. Also, when the list fails to load, the error popup never appears. Users should be able to page through leads and should see the load-failure message.

Paging is probably turned on for grdPatients, but the page has no handler for its PageIndexChanging event. In WebForms a paged GridView that is not bound to a data source control expects that event to be handled. Without it, clicking a pager link either throws or does nothing. The fix is to handle PageIndexChanging: set grdPatients.PageIndex to e.NewPageIndex and then rebind through FillRepeater, the same call btnSearchDate_ServerClick uses, so the current date filter still applies. I rebind from the existing loader rather than caching rows in ViewState, because FillRepeater already holds the query logic. If the search date changes while the user is on a later page, the index may point past the end of the new results. That is worth checking.

Separately, the catch block in the loader calls showerror. The client-side function is probably named ShowError, and JavaScript names are case-sensitive, so the error popup silently never appears. That call should use ShowError. A test should page forward and back and check that the rows change. It should also force a load failure and confirm the error dialog shows.